The data access layer still targets the ALTERO entity context. Every DAO reads, inserts and saves through it, both via the shared context on ConexaoEntity and via fresh context instances. The application now has to work against the UNIPROD entity model, so all of this code should use that context. The customer, app order and special-price lookups, customer inserts and updates, and the reactivated-customer report need to behave as they do today. Comments that warn about reading and saving through one shared context must stay accurate and name the context actually in use.

Right now each DAO method gets its context in one of two ways. Some read through the shared `ConexaoEntity.alteRoEntities` and write through `ConexaoEntity.alteRoEntitiesModificacao.SaveChanges()`. Others create a private context with `ConexaoEntity.criarInstanciaALTEROEntities()`, typed as `ALTEROEntities`. The customer DAO uses both. `getEntityCliente` and the SUFRAMA update read from the shared context, and the periodicity, full-field and SUFRAMA updates save through the modification context. The insert adds a new `CLIENTE` to one context and saves through the other. The reactivated-customer query and the `IDEMPPADRAO` and `CLIENTEALVO` lookups each build a fresh context.

The entity model the code has to use is now UNIPROD, not ALTERO. So every place that names the ALTERO context type, its factory or its fields has to point at the UNIPROD equivalents: `UNIPRODEntities`, `criarInstanciaUNIPRODEntities`, `uNIPRODEntities` and `uNIPRODEntitiesModificacao`. This is a straight rename with no behaviour change. The queries, filters, the inclusive date bounds in the reactivation query and the `Convert.ToInt16` on `TIPOUTILIZACAO` all stay as they are.

I'm replacing the names everywhere instead of keeping the ALTERO members as aliases during a transition. If both names exist, one method could read through one context while another saves through the other. That breaks in two ways the comments already describe. First, an edit to an entity read through one context is never written if `SaveChanges` runs on a different tracking context. Second, `PreencherClienteScriptReativado` composes `VW_CLIENTEREATIVADO` with lookups into `CLIENTEs` and `VENDEDORs` in one LINQ to Entities query. Entity Framework rejects that query if the sources come from two contexts. With a single name, that kind of mix is much harder to write by accident. For the same reason, the caller of `PreencherClienteScriptReativado` must pass in the same fresh `UNIPRODEntities` that produced `listaClientes`. I'll rename the parameter so the pairing stays obvious.

The comments need the same care. Several name `alteRoEntities` and `alteRoEntitiesModificacao` explicitly when they explain why the read and save paths must share one tracking context. If I change the code and leave the text, those warnings would point at members that no longer exist. I'll also need to check `ConexaoEntity`: `uNIPRODEntities` and `uNIPRODEntitiesModificacao` should still refer to the same instance, the way the ALTERO pair probably did. Otherwise inserts and updates would silently stop reaching the database.

This isn't confined to this file. The app order DAO builds fresh contexts and counts `APPPEDIDOITEM` inside the `APPPEDIDO` filter. The special-price DAO reads `TABELAPRECOESPECIAL` and `PRODUTOes` through the shared context. Another client DAO reads `CLIENTEs` and `CLIENTETIPOes` and also carries a `using CamadaPresentation;` that the data layer doesn't seem to need, so I'll drop it there. Beyond those, the context class, its factory on `ConexaoEntity`, the model and the connection configuration probably all need to move to UNIPROD. I still need to search for any remaining ALTERO references before calling this done.

A test should confirm a few things. The reactivated-customer query should run end to end without a mixed-context error and fill in the customer and seller fields. Updating a customer's periodicity or SUFRAMA data and then reading it back through a fresh context should return the new values, which shows the read and save contexts are still the same instance. An inserted customer should persist. The `IDEMPPADRAO` and `CLIENTEALVO` lookups should still return null for an id that doesn't exist, rather than throwing.